On a 3:2 screen, such as 1440×960 or 1920×1280, the dev GUI scale comes out as 0.9 instead of the intended 0.85. The comment presents 3:2 as the upper edge of the 0.85 band. Exactly 3:2 should get 0.85 so the dev GUI is sized consistently for that class of display.

In Awake, DevGuiScale divides Screen.width by Screen.height and buckets the result into an "AspectRatio" PlayerPref. Below 1.4 gives 0.75, below 1.5 gives 0.85, below 1.7 gives 0.9, and anything else gives 1. Because the second test is a strict `aspect < 1.5`, an exact 3:2 ratio fails it and lands in the 0.9 bucket. That contradicts the intent that 3:2 counts as the top of the 0.85 range. The fix is to make that one bound inclusive, `aspect <= 1.5`, and leave the other thresholds alone. I also reword the comment so it says "up to 1.5 (3:2)".

The aspect is a float division of two ints. For common 3:2 resolutions the division is exact, so comparing against 1.5 is reliable there. Odd sizes a pixel off 3:2 will still fall on either side, which is acceptable. A test should pin down that exactly 1.5 maps to 0.85, and that a value just above it, like 1.6, still maps to 0.9.